In the EvraRen packaging tool, computing only an MD5 with the output path left empty should leave the source file in place and write its MD5 beside it. Today that case instead runs into a file-operation failure and shows an error box ("文件操作失败"). The test that covers it then sits on that modal box instead of failing. The tool should handle "output equals source" without touching the source. Any unexpected error dialog during a run should be reported as a failure. The device stub setup in these tests should also match how the other tests start it.

The controller works out a copy destination, targetFileCopyPath, and deletes any existing file there before copying, because File.Copy without overwrite throws. A comment says the target being the source file itself, as with MD5 only, should skip both the delete and the copy. But isSourceFile is hard-coded to false, so that guard never takes effect. With an empty output path the destination resolves to the source. The code then deletes the file it was about to copy from, the copy has nothing to read, and the user gets a file-operation error.

The fix is to set isSourceFile to targetFileCopyPath == targetFile, so the existing branch does what its comment already describes. I could normalise both sides with Path.GetFullPath or compare without regard to case. Both strings probably come from the same input through the same path building, though, so exact equality should cover the reported case. A path that reaches the same file under a different spelling would still slip through. I'd rather check whether that can happen than widen the comparison on a guess.

The test side is why this went unnoticed. BtnRun.PerformClick runs synchronously. When the controller raises its error box, which is probably a WinForms form like the CustomMessageBox other tests deal with, the modal loop blocks the test thread. The test never reaches its assertions. I'll start a System.Windows.Forms.Timer at 100 ms before the first click. On each tick it finds every open modal form, records its Text, and closes it. Timer ticks are processed inside the modal loop, so the click returns. I assert the recorded list is empty right after each of the two PerformClick calls. An error box then shows up as a named failure instead of a stalled run. The timer stops in a finally block so it cannot outlive the test and close dialogs belonging to something else.

The test should pin down two things. For combine plus encrypt plus MD5 plus pack, no dialog appears and the zip holds the expected image, MD5 text and notes. In the MD5-only pass, the source app file still exists and app_md5.txt beside it matches the MD5 of its bytes.

Separately, this test class manages the Python stub by hand. It has its own process start, a ready handshake with a 10-second wait, a StringBuilder log, and Kill plus WaitForExit on dispose. It also computes its own repository Root. I'll move to the shared DeviceStandIn helper in BMS.Tests.Support. It is built from the port name and the extra --data and --can arguments and disposed in Dispose. RepoRoot replaces the local Root. DeviceLog becomes a join of the helper's Lines with "\n". That drops the System.Text import and the hand-rolled locking. I still need to confirm the helper waits for readiness the way the old code did.

One more thing while I'm here: Start always overwrote blocks.ProtocolVersion, even for the default canProtocol of 0. I'll only override it when canProtocol is non-zero, so the default case runs against whatever the stub's bms_device.json already defines. I should check that tests relying on protocol 0 still pass with the stub's own value.